Loading saved quest user data still reasons in terms of old quest states (for sale, done, closed, locked, failed to build, and others) and folds each into one of the states the quest system actually uses. These extra states are being dropped from the quest model, so restoring a quest should work with the states that remain. Every saved state should come back as itself, and quests outside the current focus group should still be abandoned.

In this loop each quest's user data is read through `ud.state`. If the quest is not in the `DialogueFactoriesController.fgID` focus group and is not `Unassigned`, it is marked `Abandoned` and skipped. Otherwise a switch collapses several legacy values into runtime ones: `ForSale` becomes Active, `Done` and `Closed` become Success, `BuildedAfterBuilding` becomes BuildingInProcess, `ReadyToBeAbandonedOnStart` becomes ReadyToBeAbandoned, `FailedToBuild` becomes Abandoned, and `Locked` becomes FinalState. With those members leaving `QuestState`, the cases stop compiling. The folding also no longer carries meaning, because the stored state is already one of the runtime states.

I will switch on the user data's `QuestState` accessor rather than the raw field, since the stored value now reads as the enum directly. I will keep one case per remaining state, mapping each to itself, with `Success` and `FinalState` as explicit cases. The focus-group check and the `default` branch stay as they are. Saved data holding old numeric values probably lands in `default`, so I still need to check how older saves are migrated. Tests should check that each remaining state restores unchanged, that a non-Unassigned quest outside the focus group becomes Abandoned, and that an Unassigned quest outside it still reaches the switch.